When a CimInfoChangedEvent is decoded from JSON without an existing object to fill, the fields inherited from its base event type are lost or decoding fails, so only oldCimInfo and newCimInfo survive. The decoded event should carry every field, inherited ones included.

In CimInfoChangedEvent_ValObjCodec.DecodeValObj, the target is chosen first. The branch before the else probably creates a fresh IDL.CimInfoChangedEvent when no object is supplied. Otherwise the given vo is cast. After that the code calls base.DecodeValObj with the original vo, not the chosen _CimInfoChangedEvent_val. In the case where the instance was just created, vo is probably null. The base codec then either fails or writes the inherited fields into some other object. Meanwhile oldCimInfo and newCimInfo are set on the local instance. Either way, the returned event is missing its base-class data.

The fix is to pass _CimInfoChangedEvent_val to the base call, so the base and derived fields land on the same instance. When vo was supplied, the cast object is the same reference as vo, so that path behaves exactly as before. Other generated codecs may share this pattern and probably need a look. A test should decode an event JSON without a preexisting object and check that both the inherited fields and the two CimInfo fields are filled in. A second test should check that decoding into a supplied instance still fills that same instance.